The library can read HTML, lay it out and write PDF, but it offers no public way to drive a whole conversion. Users such as the example program expect to create an HtmlToPdf converter, open HTML with OpenHTML (from a file, an HTML string or a URL) and save with SavePDF to a file, a stream or a byte array. They also want to set a base path for relative links, the document information (title, author and so on) and override text settings, and to register a licence code through CheckLicenseCode.

The EvbeVex namespace already has public PdfDocumentInfo and PdfTextInfo classes, but nothing ties the pipeline together for a caller. HtmlReader produces an HtmlTreeManager. HtmlToFo.BuildFoTree turns it into an FoTreeManager, taking the base path for links from htree.htmlsource. FoToPdf lays that tree out into a PdfDocument, and PdfWriter serialises the result. Today a user would have to reach internal types to do any of this, and the example program cannot compile without a public class that owns the sequence.

I am adding a small class that keeps the FO tree between opening and saving. OpenHTML has a string overload and a Uri overload, and both go through HtmlReader.ReadHTML. The string overload relies on the reader to decide whether the argument is a file name or HTML text; I still need to check that it does. A shared private Build step applies BasePath before building the tree, but only when the caller set a non-empty value. Otherwise htmlsource keeps whatever the reader put there, probably the file's folder or the working folder. Saving builds a fresh PdfDocument through FoToPdf on every call, and the three SavePDF overloads differ only in which PdfWriter.WritePDF they call. That means saving twice, or to two targets, does not reuse layout state from the earlier save. I prefer this over building the PDF once inside OpenHTML, which would keep a stale document around.

If SavePDF is called before any OpenHTML, there is no tree. In that case it throws an ArgumentException with the message "Can't save the PDF file. At first try to open HTML file." and does not return an empty PDF. The PdfDocumentInfo constructor is internal, so the converter creates the DocumentInfo and TextInfo instances itself. I still need to look at how their values reach FoToPdf or PdfWriter, because BuildPdf does not pass them in explicitly. On licensing, the class documents the trial behaviour, and its static CheckLicenseCode only delegates to License.CheckLicenseCode. I leave the licence logic in that class.

Tests should cover these cases. A string of HTML saved to a byte array gives non-empty output. The stream and file overloads write the same bytes as the array overload for the same input. SavePDF before OpenHTML throws ArgumentException with that message. A BasePath that has been set is used to resolve a relative image or link. Setting DocumentInfo.Title, as the example does, shows up in the written PDF.